Malformed lines in the text files the form reads crash the program. A line in limite.txt with fewer than five tab-separated fields throws while the form loads. A short line in the translation file throws while control texts are being translated. Such lines should simply be ignored. A separate problem: the function that checks whether a moment falls inside a time window returns 0 when the moment cannot be parsed. It should give the same "skip" result (-1) that the caller already treats as not matching, instead of 0.

In the constructor, each line of limite.txt is split on tabs, and items[0] through items[4] are indexed directly. Any line with fewer than five fields, including a blank line, throws an index exception and the form never opens. The translation loop has the same weakness. It splits each line into itemsb and reads itemsb[3] and itemsb[index_limbaj + 3]. A short line, or a language index beyond the columns that exist, throws. I will guard each access with a length check and skip bad lines. Wrapping the reads in try/catch would also work, but that would hide other errors, and the length check states the requirement plainly. For limite the check is Length >= 5. For translation it is Length > index_limbaj + 3, which also covers column 3 because index_limbaj is probably non-negative. I will update the nearby comments so they describe skipping instead of throwing.

In the time-window function, the else branch taken when the moment fails to parse returns 0. The existing comment says the caller skips on -1, so 0 is probably read as a real match or a valid index. I will change it to return -1. Tests should check three things: a limite.txt holding a blank line and a four-field line loads without error and adds only the valid rows; a translation line that is too short leaves its controls unchanged; and an unparseable moment yields -1.